Winning the last level of mission group two does not open mission three. Group two's fourth and fifth levels both need 5 kills, and the end-of-round unlock logic treats a win on the fifth level like one on the fourth. Levels stay stuck at 9 and "missions" never reaches 2, so the third group's button stays locked. Winning the fifth level should unlock level 10 and raise "missions" to 2. Progress across all three groups should be covered by tests.

In uimanager, the end-of-round code reads the saved "levelunlock" into temp. It picks a branch from the required kill count together with "missions" and missionnumber, and raises "levelunlock" only when temp is lower. In group 0, a 5-kill level also sets "missions" to 1. In group 1 the fourth and fifth levels both need 5 kills. The first branch checks only totalNumberOfKillsRequiredForMission == 5, missions == 1 and missionnumber == 1, so it catches both levels. A win on the fifth level lands in the level-9 branch, and the branch meant for the fifth level is probably never reached. So "levelunlock" sticks at 9 and "missions" never becomes 2.

The two levels differ only in their ship count, 2 and 3. So I'll add NUMBEROFSHIPSCONTROLLER.numbers == 2 to the level-9 condition. That leaves the fifth level free for the branch that should set level 10 and "missions" 2. I still need to confirm that branch keys on numbers == 3 and really writes both prefs. Reordering the branches would also work, but it leaves two conditions that overlap. Matching on ship count makes each branch stand alone. I'll also update the comment that explains how branches are chosen.

Tests should pin the whole table. A level in a group that is not open yet unlocks nothing, and each win up to startgame4M2 raises the level by one in order. "missions" moves to 1 after startgame4 and to 2 after startgame5M1. Group three's last win stays at 14, and replaying startgame lowers nothing. A second test starts at missions 1 and levelunlock 8. After startgame4M1, MissionButtons[2] must still be locked. After startgame5M1 it must be interactable with its lock child hidden, and MissionLevelButtons[10] must be interactable.